Every time the player comes back to the title screen, it subscribes to the Firebase token and message events again and creates a new bottom banner ad that never goes away. The same banner leak happens in the stage, game-over, ending, credit and opening scenes. Leaving a scene should release what it took, so handlers do not stack and banners do not pile up.

Right now Title.Start adds OnTokenReceived and OnMessageReceived to FirebaseMessaging on every run, and the existing comment already admits that returning to the title adds them again. Start also builds a BannerView in a local variable, loads it and drops the reference. The native banner survives the scene change, and nothing can reach it again to get rid of it. Every scene that creates a banner this way has the same leak.

My plan is to promote the banner to a field and add an OnDestroy that removes both Firebase handlers and calls Destroy on the banner, with a null check in case Start never ran. I'll update the comment to match. OnDestroy pairs with Start and fires when the scene unloads. Opening already unhooks Interstitial.OnChange in OnDisable, but I'll keep the banner cleanup in OnDestroy to match the scene's lifetime. Every other scene that creates a banner needs the same field-and-OnDestroy treatment. A test should pin down that going title → stage → title leaves one subscription per event and that no earlier banner stays on screen.